The update-checking helpers are hard to follow because their local names do not say what they hold. A variable that stores the path of a downloaded file is named as if it were a URL, counters are just "num", and a file path and a boolean result are both named after "jsonp", though nothing here involves JSONP. There are also leftover conversions of values that are already strings. I want these helpers to read clearly, with names that describe their contents, while every update check, download and version comparison behaves exactly as it does now.

The parameterless CheckForUpdate builds a local path for UpdateList.xml, downloads the server copy into tempUpdatePath, and returns early if no file arrived. Otherwise it calls the overload that compares server and local lists and sets isUpdate when that overload returns a count above zero. The overload walks the server files, adds a name to listFile when it is missing locally or its version is newer by CompareVersion, and returns how many it added. The download routine deletes any old list in downpath and fetches a fresh one. The boolean check at the end loads the update XML and reports whether AutoVersion is newer than UpdateVersion while the update URL answers a ping.

The code works; the trouble is its names. downupdateUrl holds a local file path, not a URL, and the comment next to it already calls it a file. Both the caller and the overload use num for what is really the count of files needing an update. The download routine names the path of the XML list jsonpfile, and the boolean method names its result jsonp. These names point a reader the wrong way, so I rename each one to match what it holds: downloadedListFile, updateCount in both places, updateListFile, and needUpdate.

I am renaming rather than restructuring. The boolean method has redundant branches that assign false to a value that starts as false, and its comment notes that a missing local version throws. Cleaning that up would change behavior or at least need a separate review, so I leave the logic exactly as it is and only rename the variable. The same goes for the way the last item in the loops over vListA and vList wins. That is already documented, and I keep it.

In those two loops the assigned values get a ToString call. For vList the projection selects an attribute's Value, which is already a string, so the call does nothing. For vListA, item.Value is probably also a string from the XML element or attribute. I still need to check its declared type before I drop the call. If it turns out to be some other type, the assignment to UpdaterUrl would not compile, or would mean something different. One subtle difference: calling ToString on a null would throw, while a plain assignment would pass the null through. Attribute and element values from LINQ to XML are never null, so in practice nothing changes, but that is the assumption I am relying on.

All of these are method locals, so no callers, fields or public signatures change. The overload's out parameter and return type stay the same, and isUpdate, htUpdateList, UpdaterUrl and mainName keep their names. Nothing outside this file should need an edit. I should still search the project in case any of these names also appear in reflection strings or comments elsewhere, and update the comments here only where they mention the old names.

Since this is meant to be behavior-neutral, a test should pin the current results. It should check that the comparison overload returns the number of server files that are absent locally plus those with a numerically newer version, for example "1.10" against "1.9", and that listFile holds exactly those names. It should check that the parameterless check returns without changing isUpdate when the downloaded list is absent. It should also check that the boolean method returns true only when the server version is newer and the ping succeeds, and false when AutoVersion is empty.